The ApplicationItemChangedEventArgs class keeps its fields, property accessors and the WithArgument chaining helper inline next to its constructor. This is part of a wider cleanup of type declarations, and those members should be declared in one place that other code can share. Callers must see no change: the same properties, the same private setters, and WithArgument still returning the same instance.

Today the class holds three private fields: oldApplicationItem and newApplicationItem (of type SXH) and arguments (of type ZLZ). Each has an internal property with a private setter. WithArgument calls GIZ.Z(YWC.H(141808), name), whose purpose is unclear but is probably an argument check on name. It then adds the pair through Arguments.Z and returns this. I plan to keep only the constructor in this file and mark the class partial. The constructor still assigns OldApplicationItem and NewApplicationItem and sets Arguments to a new ZLZ. Those members therefore have to be declared in another part of the same class, in namespace A and the same assembly. That works because private setters are visible across partial parts. I prefer this to copying the members, because copies are the kind of duplication this cleanup is removing.

Another declaration named ApplicationItemChangedEventArgs in namespace A, with DKV fields, is also becoming partial. I still need to check that it compiles into a different assembly. If it does not, its fields would collide with this class's fields. A test should build the args with two items and check that both properties come back unchanged and that Arguments is not null. It should also check that chained WithArgument calls return the same instance and store each value.